The no-purchase mode test only checks half of the parental gate's job. It turns the mode on through the gate, confirms that purchases are refused, and reopens the entry modal to see that the button now says "Disable". It never goes through the gate again to turn the mode back off. If switching off through the gate broke, or the purchase lock icon on the premium purchase button stayed on afterwards, nothing would catch it. The test should finish the round trip and check both the mode flag and the lock icon once the mode is off.

Today the test presses NoPurchaseModeButton on the HUD, checks that the entry modal reads "No-purchase mode is - Off -", presses ToggleButton and confirms that the entry modal closes. It then takes the Modal_NoPurchaseModeToggle gate and reads the code from m_codeLabel, which shows digits as English words. It does this with an inline expression that splits the label and looks up each word's index in a list of "zero" through "nine". That expression appears twice: once so it can type a wrong code, and again after the gate shows a fresh code following the failure. The test ends after reopening the entry modal and seeing "Disable". The off path is never used.

What's missing is the second trip through the gate. To add it I need two things: open the entry modal and advance to the gate, and read the gate's code. A third copy of the inline word-to-digit expression would be clumsy. So I'll pull it into a small static helper, Code, that takes the gate and returns the digit string. I'll also write a helper, OpenGate, that presses the HUD button, presses ToggleButton on the entry modal, waits a frame, asserts that the entry modal is gone and returns the top gate.

I could make one helper that also enters the code and presses EnterButton. I won't, because the first pass deliberately enters a wrong code and then types the right one with spaces between digits. Opening the gate and reading the code are the parts the passes truly share.

One catch: the first opening can't simply call OpenGate. The test asserts the "Off" text on the entry modal between opening it and pressing the toggle. So the first pass presses the HUD button itself, checks the label, and then calls OpenGate. OpenGate presses NoPurchaseModeButton again. That is probably harmless if pressing it while the entry modal is open still leaves that modal on top, but I should confirm the press doesn't stack a second modal or close the open one. At the end, the entry modal is already open when "Disable" is checked, so the same concern applies to calling OpenGate there. The `gate` variable gets reassigned for the second pass, which is fine because the first gate has been dismissed by then.

The new ending should enter the correct code as plain digits, press EnterButton, and assert two things. Game.NoPurchaseModeOn must be false. The m_purchaseLockIcon on InLevel_UIEventHandler.Instance.PremiumPurchaseButton must not be active, which shows the HUD reflects the change and not just the flag. Entering the correct code with no spaces here, and with spaces earlier, also covers both input formats.